After a data source is reconnected to a different server or file, the data view keeps working against the old connection and engine, so the reconnected tables and data don't show up. The view should continue with the connection the reconnect set up.

Right now this block reads `RelationalConnectionProperties` from `DataSourceWizardViewModel.RdbDictionary[DataSourceName]`. It then leaves the view's own `DataEngine`, `ConnectionString` and `ConnectionType` as they were before the reconnect. It even writes `DataSourceName` and the stale `ConnectionString` back onto that old engine. So whatever engine the reconnect registered in the dictionary is ignored, and the view keeps talking to the previous source.

Copying only the new connection string onto the old engine is not enough. The reconnect can move between kinds of source, such as a server and a `File` source, which the other reconnect paths now handle. So the engine object itself has to be the one from `RelationalConnectionProperties.DataEngine`. I take `ConnectionString` and `ConnectionType` from that engine. Then I call `InitializeConnectionProvider(null)` so the provider matches the new type. The exact meaning of the null argument still needs a look.

After this, the existing assignment of `ConnectionString` onto the engine just writes back the same value. A missing dictionary entry still throws `KeyNotFoundException`, as the comment says.

A test should reconnect a source to one of a different type. It should check that the view's engine, `ConnectionType` and `ConnectionString` equal those registered for `DataSourceName`.